When the component starts automatically, iOS runs the same startup routine as every other platform, though iOS needs its own. Separately, the connect step keeps waiting when a connect data error arrives, so startup can stall instead of moving on to handle it.

Func_Step_B returns true only when ActionFlag is ControlFlag.ConnectResponse or ControlFlag.ConnectError. It is probably the predicate that a coroutine waits on after sending the connect request. If the reply sets ControlFlag.ConnectDataError, the wait never ends. I will add that flag to the condition so every connect outcome releases the step. The code after the wait then has to handle ConnectDataError as its own case, and I still need to check that it does rather than treating it as a success. A test should set each of the three flags and confirm the step finishes, and should confirm it stays pending while any other flag is set.

For AutoStart, the code always calls StartCoroutine(StartValiate()). I could add platform checks inside StartValiate, but that would mix the iOS behaviour into the shared routine. Instead I will pick the routine at the call site: StartValiate_IOS when Application.platform is RuntimePlatform.IPhonePlayer, and StartValiate otherwise. The other platforms keep their current path. I will also remove the unused Common.Formatter import.